The payment fee and payee amount fields (processing fee percent, min, fixed and max amounts, payee amount percent and fixed amount) are saved wrongly when the server runs under a culture that uses a comma as the decimal separator. A value like 2.5 goes into the generated SQL as "2,5", which breaks the statement or shifts the values into the wrong columns. These numbers should be written the same way whatever the server's regional settings are, so that saves, change tracking and searches behave alike on every install. Empty values should still be stored as empty, as they are today.

In the save routine here, each of the six fee and payee fields is turned into text with a plain ToString(), passed through Utils.valNull with true, and pasted straight into the INSERT values list and the UPDATE string. A plain ToString() on a number uses the current thread culture. Under a culture such as German or French, a decimal comes out with a comma. Inside a comma-separated SQL values list, that either adds an extra value or fails outright. So a fee of 2.5 never reaches the database correctly on those servers.

The fix is to format each value with CultureInfo.InvariantCulture, so a point is always the decimal separator. The members are called with ?. in the new code, so they are probably nullable. A nullable's plain ToString() already gives an empty string for null. I keep that by writing ?.ToString(CultureInfo.InvariantCulture) ?? "", so valNull sees the same empty input as before and probably still emits NULL. I could set the thread culture once around the save, but that would hide the dependency and affect unrelated formatting. Switching to parameterised commands would be a much bigger rewrite of this string-building code. Formatting at each call site is the change that matches the surrounding code.

The same pattern shows up in the change-log comparison, the search procedure parameters and another save routine that also covers MaxTransAmount, so those get the same treatment. The change log has a particular catch: if only one side of a comparison were made invariant, every record would show a spurious difference, so both the new and current values must change together. This file needs CultureInfo in scope. I still need to check whether System.Globalization is already imported here. Other numeric fields in the file that still use a bare ToString() deserve a look too.

A test should run the save under a comma-decimal culture such as de-DE with a fee of 2.5, and check that the generated INSERT and UPDATE text contains 2.5 and keeps the expected number of values. A null fee should still produce the same output as before, and the result under an invariant or en-US culture should not change.